Building the driver's settings form produces compiler warnings. The `communication` local, which is fetched from the registry before the test call, is never read. The `ex` variable in the RegistryException handler is never used either. The code should be cleaned up so it compiles without these warnings and does no pointless registry read, while behaving the same otherwise.

Before the test call to the server, the handler sets the wait cursor and then calls RegistryHandler.GetCommunicationFromRegistry(). It stores the result in a `communication` local that nothing afterwards reads. The test call builds its own CommunicationUtil. Further down, the RegistryException catch binds `ex` but only resets the cursor and shows the "organisationAlreadyExistsAlert" resource message. Only the unused `ex` produces an unused-variable warning, because C# does not warn about a local that is assigned from a method call. The registry read also costs a needless round trip.

I'll remove the unused local along with its registry call, and change the catch to `catch (RegistryException)` without a name. That keeps the same exception filtering and leaves the message text unchanged. One thing to check first: GetCommunicationFromRegistry might throw, or have side effects the flow depends on. If so, dropping it could change which errors surface before the test call, so I need to look at it before deleting the call. A test should confirm that the success path still closes the form, and that a RegistryException still resets the cursor and shows the same alert.